Across the title-editing and other dialogs, the action modes and the SaveToDatabase table selectors are bare numbers like 4, 1, 2, 11 or 14. Nothing shows what those numbers mean. They should read as named values, so the code can be followed and a wrong number is harder to slip in.

This dialog's OK handler checks currentAction against 4 to decide whether to trim the name fields, map codes, check the surname and save. It then calls fTytul.SaveToDatabase(1) and treats any nonzero result as a failed save. The same pattern is spread across the other dialogs. They use 1, 2 and 4 as actions and 0, 2, 3 and 11–14 as table selectors, and only comments explain them. I'm replacing every one of those literals with named members of PlanConst, such as actionView, actionEdit, actionNew, tabTytulA and tabTytulC.

The values must stay exactly the same, or behaviour shifts. That matters most for view mode, which skips the checks and the save and closes with OK straight away. I'll probably confirm that PlanConst defines these members and check that SaveToDatabase still dispatches on the same values. I'll also look for leftover literals in files I haven't touched yet. Nothing should behave differently, so a test can pin down that view mode still closes with OK without saving, and that each dialog still saves to the same table.